Command handlers can be triggered again while a previous execution is still in progress. A double tap on a button or back gesture can start the same async work twice. We want commands that simply ignore new executions until the current one finishes. They should keep working with or without a typed parameter and an optional can-execute check, and the behaviour should be covered by a unit test.

Today a command started from a view model, such as WillBackCommand, is exposed as a plain ICommand. Nothing stops a second Execute from starting while the first async body is still awaiting, so the same work can run twice. I'm adding a small factory in the Mvvmcross toolbox. It returns an IMvxAsyncCommand backed by an internal command holding a running flag. CanExecute is false while that flag is set, and ExecuteAsync returns early unless CanExecute passes and an Interlocked.CompareExchange claims the flag. That covers calls that ignore CanExecute. The factory takes the command field by ref so call sites can assign it in place. The flag is cleared in a finally block, so a throwing action does not lock the command. CanExecuteChanged is raised on entry and exit so bound controls can refresh. WillBackCommand's type moves to IMvxAsyncCommand, and how MakeCommand builds it still needs a look.

The test holds the action open with a TaskCompletionSource. While it is open, CanExecute must be false, and both ExecuteAsync and Execute must be no-ops, so runs stays at one. After release, CanExecute is true again, exactly two change notifications fired, and a new run goes through. A typed variant checks that the parameter reaches both the predicate and the action.